The view models have to compile against the renamed engine and dental-object API. The "no constraints" value of D3DApp's constraints enum, the pivot's no-pivot value, and several eDentalObject members (gingiva meshes, milling blanks, occlusal plane) now have new names. These view models still use the old identifiers, so the build breaks. Behaviour must stay exactly the same.

In this view model, showing the view turns tracking off and then resets the D3D target's constraints with `D3DApp.EConstraints.NONE`. The milled-load branch builds cover meshes from `eDentalObject.UPPER_GINGIVA` and `LOWER_GINGIVA` together with holders 38 and 37. Those identifiers are gone from the updated enums. The unconstrained value is now `Default`, and the gingiva meshes are now `Upper_Gum_UMesh` and `Lower_Gum_UMesh`. Sibling view models spell the old constraint as `None` rather than `NONE`. That casing difference is odd, and I can't tell whether both spellings pointed to the same value. I treat both as the "unconstrained" value and map them to `Default`. I keep the existing arguments such as `throwReadonly: true`, and the ComputeCoverMeshAsync call keeps its holder and offset unchanged.

I could add obsolete aliases on the enums instead, but that keeps two vocabularies alive. Renaming at each call site is clearer. The same sweep has to cover the other view models. That means the PSInteractVM switch cases, which must still catch the unconstrained value and reset it to the default constraint. It also means the milling-blank union, `OcclusalPlane` and `EPivot.None`/`WorldPivot` in the Encode view model. Other call sites probably exist too, so I still need to search for every leftover old name. A test should confirm that showing the view leaves constraints at `Default`, and that the cover-mesh tasks run against the gum meshes for the configured jaws.